The sale badge on the product option item shows the wrong discount. An item priced 80 instead of 100 shows 80 where it should show 20. The badge should show the percentage taken off the real price, so players see the actual discount.

Right now saleRate comes from salePrce divided by realPrice, times 100, then cast to byte. That is the share of the real price the player still pays, not the amount taken off. So 80 against 100 gives 80 where the badge should say 20. The guard on realPrice being above 0 prevents a division by zero, and go_EventGroup only shows when saleRate is positive. I plan to compute the rate from the difference: realPrice minus salePrce, divided by realPrice, times 100. That keeps the existing guard and the show/hide rule, and the comment's example should read 20.

Edge cases change with this. When the sale price equals the real price, the rate is now 0 and the group hides. Before, that case showed 100 and the group appeared. A sale price of 0 gives 100. A sale price above the real price makes the value negative, and casting that to byte is probably not something to trust. Float truncation also matters, since something like 66.67 becomes 66.

A test should pin down several cases:
- 80 against 100 gives 20 and the group is visible.
- Equal prices give 0 and the group is hidden.
- A real price of 0 leaves the rate at 0.
- A price above the real price, to see how the cast behaves.